While the coin magnet is active, every frame it walks each loaded pattern and searches its children for items. That lookup is repeated constantly and gets costly as patterns pile up. The magnet should keep pulling nearby coins exactly as before, without paying for this search each frame.

Right now, whenever timeMagnet is above zero, Controller loops over PatternSystem.instance.patterns and calls GetComponentsInChildren<Item>() on each pattern GameObject. It then touches every coin within magnetRadius of pos. That call allocates a new array and walks the whole hierarchy each time, so with several patterns active it creates garbage and wastes CPU on every frame. PatternSystem already builds an items array per pattern as each pattern loads, and it is gaining a GetItems() accessor to expose it. Iterating those cached arrays avoids the repeated search.

There is one behavioural catch. GetComponentsInChildren without the includeInactive flag skips items whose GameObjects are inactive, but the cached arrays probably hold every item, including coins already collected or hidden. So I add an activeInHierarchy check, and the magnet must never "touch" an invisible coin. A test should confirm that coins in range are still collected, and that deactivated coins inside the radius are ignored.